In a table with several columns, a row's shorter widgets should sit vertically centred against the tallest widget in that row. When the table's direction is Up, LeftDown or LeftUp, the shorter widgets end up offset from their row-mates instead. Rows should line up in every direction, not just the default one.

In UITableX's positioning, pox is computed from the row bounds b and the cell bounds bc. It is half of the difference between row height and cell height, less padding.y. Each direction branch then adds it to or subtracts it from pos.y. The LeftDown branch subtracts it, and the final else branch adds it. The final else branch probably handles the upward directions such as Up and LeftUp. In all three cases the sign is the opposite of what centring needs, so a short widget is pushed away from the row's middle instead of towards it. The fix is to flip the sign in those two branches and leave the pos.x arithmetic alone. I still need to check whether the other branches get the sign right, since they already look correct in the layouts that work.

The test builds a two-column table with a 100×40 widget and a 60×80 widget. It runs one frame and asserts that both have the same local y. Running it as a theory over Up, LeftDown and LeftUp ties all the changed paths to the same expectation. Equal y only holds if each widget's pivot is its centre, which the test helper probably provides.